When an update replaces files, the backups of the old files should all be grouped under the version being replaced. Today they can end up split across different version names partway through one update, which makes restoring the previous version unreliable.

In the update loop over manifest.files, each existing target is copied to a backup path built by BackupTarget(ReadLocalVersion(), f.path). Because ReadLocalVersion() runs again for every file, the version it returns can change while the loop is still going. Whatever it reads is probably among the files the update writes, or gets updated by them. Once that happens, every later backup is filed under the new version rather than the one being replaced. A single update then leaves its backups split across two version names.

I'll read the version once, before the loop, into oldVersion next to the totals setup, and pass that to BackupTarget. I prefer this to reordering the manifest so the version-bearing file comes last. Reordering only moves the problem around and depends on manifest order, while capturing the value up front makes every backup use the pre-update version. The copy, directory creation and logging stay the same. A test should use a manifest where the file that changes the local version is listed before other existing files. It should then check that every backup lands under the old version's backup location.